The ObsariaA7 module-state code is hard to read and review. The applet-info ROM size is assembled from variables whose names do not say which is the high byte and which is the low byte. The SCP channel state check and the job-process error check compare against bare numbers (3, 0 and 255), so a reader cannot tell which state or job each one means. Similar naming problems exist in the helper and product-property code. The code should express these values by meaning, so maintainers can follow and review it. Behaviour must stay exactly the same.

Today the method reads bytes 4 and 5 of getAppletInfoResponse into romSize and tempRomSize and ORs them into appletRomSize. The name romSize is misleading, because it holds only the shifted high byte and not a size. I want to rename the pair to romSizeHigh and romSizeLow. The surrounding comment already explains the big-endian layout, and the new names will match it. The product-property code builds the same value from ProductProp_id and ProductProp_varA, and the helper has single-letter names like a, x and y in AlignGpDataOffsetAndLength. I plan to rename those to the same vocabulary (chunkSize, lengthFromChunkStart, chunkCount) so all three places read alike.

The bare numbers matter more. The SCP branch compares GetScpChannelState against 3, and the comment says that means keys are set. I want it to compare against Convert.ToByte(A71chScpChannelStateP2.KEYS_SET). The job check tests JobProcess against 0, 255 and eFulllModuleUnlock. I want all three operands to be named eProcess values, with 0 as eFactoryReset and 255 as eGetFullModuleState. I still need to confirm in the enum definitions that KEYS_SET is 3, eFactoryReset is 0 and eGetFullModuleState is 255, and add the members if they are missing. If any value differs, this stops being a pure rename and silently changes which jobs throw ViperException. Adding a named constant in this file would be a smaller step, but the enums already exist and are used nearby, so reusing them keeps one source of truth. The misspelled eFulllModuleUnlock stays as it is, because renaming it would touch every caller.

The renames are mechanical. The only edge to watch is keeping the types: romSizeLow stays a ulong in the product-property code, so the OR and the final Convert.ToUInt16 behave as before. Tests should pin down appletRomSize for a high/low byte pair such as 0x12/0x34 giving 4660. They should also check that channel state 3 maps to ERROR_SCP_HAS_KEYS and other states to ERROR_SCP_IS_MANDATORY, that job values 0, 255 and the full-unlock job still throw while others do not, and that AlignGpDataOffsetAndLength gives the same results for aligned and unaligned offsets.